When a work-day gateway is created without a sales area or till, asking it for the last work day looks up area 0 and till 0 and finds nothing. It should instead use the sales area and till of the currently loaded cash profile, so callers without those IDs still get the right day.

Today the parameterless LoadLast just forwards the gateway's stored sareaID and systemID to LoadLast(int, int). A gateway built through the constructor that doesn't take a till probably leaves both at 0, so the lookup runs against a nonexistent area/till pair. The current profile already knows both values as PCashProfile.UniqueInstance.SareaId and CashDeskId, so I fall back to those only when both stored IDs are 0 and a profile instance exists. If only one of them is 0, I keep the explicit values rather than mixing sources. With no profile loaded, I keep the old behaviour. I leave the two-argument overload untouched so explicit callers are unaffected, and I import the Profile namespace.

I'd rather fall back at call time than in the constructor, because the profile may be initialised after the gateway is built. The test should set up a profile whose local profile carries the test area and till. It should check that a gateway built without a till returns the same WorkDayID, 8, as the explicit lookup, and then reset the singleton to null so other tests are not polluted.